Two defects in CommandParameters need fixing. First, the Mini DataNet temperature/humidity sensor setup command goes out with opcode 0xC1, but it belongs in the Mini DataNet block next to 0xB2–0xB4 and should be 0xB1. Second, the CommandParameters copy constructor drops several fields. The node reference, memory address, message sequence and run-after-reset flag, among others, come back as defaults in the copy. Resent or queued commands then carry wrong data.

The opcode enum sets MiniDataNetTemperatureHumiditySensorSetup to 0xC1, while its neighbours in the Mini DataNet region run 0xB2, 0xB3, 0xB4. The sequence and the region point to 0xB1, so I'm correcting the value in the enum itself rather than patching it where the command is built. Comparing only enum members would not catch a wrong numeric value, so the test should also check that the byte is 0xB1.

The copy constructor copies fields one by one and has fallen behind the class. SetupSignature, NodeInfo, PacketNumber, StartPacketIndex, MemoryAddress, NumberOfDataBlocks, ExternalAlarmStatus, MessageSequence and RunAfterReset are not copied. I'm adding them next to their related fields. Copying them by hand matches how the rest of the constructor works, and it keeps the existing behaviour where SensorInfo is copied deeply. NodeInfo is a shared reference, so the test should check that the copy holds the same node object with Assert.Same. The test should also set MemoryAddress, MessageSequence and RunAfterReset to values other than their defaults and check that the copy keeps them. Other fields may still be missing from the constructor, and that needs a broader look later.